When the form runs under Mono, background art laid out as ImageLayout.None does not draw, and the transparent labels over it do not draw either. Windows shows the screens correctly. The art and labels need to appear under Mono the way they do on Windows.

The constructor only sets up updateTimer (30 ms interval, Tick handler). It does nothing about how backgrounds are laid out. On Mono, a control whose BackgroundImageLayout is None paints no image, and the transparent labels above it go missing too. The art is as large as its control, so laying it out as Tile from the same top-left corner looks the same as None. I could change the layout in the designer on every control. That would also change the Windows behaviour, and it would miss controls created at runtime. Instead, when Type.GetType("Mono.Runtime") is non-null, I walk the form recursively and switch None to Tile. Other layouts stay as they are.

Some children are probably added later, so each control gets a ControlAdded handler that applies the same walk to the new control and its subtree. An edge case is a control that is removed and added again. It then goes through the walk more than once and picks up duplicate handlers. That is harmless, because the None check makes the switch idempotent. A test should run under Mono and confirm that None becomes Tile on existing and later-added controls, and that on Windows nothing changes.